Cluster presets do not load correctly from a loudspeaker definition. The preset's description and its generator model come from the same member of the release, and every sub-cluster's position and orientation are read through the box-name member instead of the box's own placement data, so presets cannot be trusted or even built against the current data model. Presets should carry the release's own name, description and layout, and each box should keep its name, its box type (used to look up its data set), and its actual position and orientation, so cluster layouts come out right.

Today the ClusterPreset constructor takes an eaba.ataz release and fills its fields from members with unclear names: name from surw, while description and generatorModel both come from uigb, the same member that also serves as the container for the box list. Inside the loop over uigb.eqmk, the box name comes from bdny, the type name from bdnz, and both the position and the orientation are built from bdny.sspy through get_kxni and get_etju. One member cannot sensibly be a name string, a description, a generator model and a box layout at once, and a box's name member cannot also hold its placement.

The cause is that the preset is written against accessors that do not fit the current data model. The release now exposes Name, Description and Layout, and each box entry exposes Name, TypeName, Position and Orientation. So I want to read each value from the member that means it: name from Name, description from Description, generatorModel from Layout, and per box the name, TypeName for the data-set key, and Position and Orientation for placement. Layout is probably the Quantity holding the box list, which matches generatorModel being handed out unchanged through Total as an eaba.Quantity.

For the vectors I read components by index, Position[0] through [2] and Orientation[0] through [2], instead of get_kxni and get_etju, and I do the same in the Moments and Durations getters, which still return fresh copies so callers cannot change the stored lists. That requires Vector3 and Duration to offer an integer indexer; I need to confirm this, since other code in the part already indexes a value the same way before building a Vector3 or Duration. I also drop the s3. qualifier on Vector3 and Duration to match the interfaces, which now use the bare names, so I must make sure this file brings the s3 namespace into scope. The box list is still walked through eqmk with xaqz and get_xaqz, the count and indexer of the ordered collection, so the loop itself does not change.

One edge case stays as it is: availableDataSets[popName] throws when a box's TypeName has no matching data set. I leave that lookup alone; a preset naming a missing box type is a broken definition, and failing there is clearer than a null entry in dataSets. The boxNames, dataSets, positions and orientations lists stay in step because each pass adds to all four.

A test should build a release with a name, a distinct description, and a layout of two boxes with different type names, positions and orientations, then check that the name and description come out separately, Total is the layout object, Sources holds the data sets matching each TypeName in order, and Moments and Durations reproduce every component in order. A second test should show that a TypeName missing from the data sets still makes construction throw.